Tapping the Google Maps icon on a hospital in the hospital list does not give useful directions. The maps link it opens uses the hospital's own coordinates as both start and destination, so the user lands on a zero-length route. The route should start from the device location the list was loaded around and end at the chosen hospital, so users can actually navigate there.

Right now the click handler on mImgGoogleMap in HospitalRecyclerViewAdapter builds the maps URL with saddr and daddr both set to _items[position].Latitude and Longitude. The adapter only receives the context, the hospital JSON, resources and the recycler view, so it has no idea where the device is. That is why the source ended up as the hospital too. The device position is known where the adapter is built. The fragment has device_current_lat and device_current_lng, and the other page that builds this adapter has device_current_location.

I could pass the position through the constructor. But the constructor is shared by both call sites and already takes several arguments. So I'll add a public saddr string to the adapter and set it right after each construction, as a "lat,lng" string. The click handler then uses saddr as the source and keeps the hospital as daddr. Both construction sites must set it, or the source is null and the URL reads "saddr=" with nothing after it. A test should check that the intent URI carries the device coordinates as saddr and the tapped hospital's coordinates as daddr, from both pages.